The admin user editor has two gaps in how it handles passwords and permissions. Saving the form with the password field left blank should keep the user's current password. A new password should be checked against the site's normal password rules, so a short one like "abc" is refused with the usual "at least 6 characters" message. Also, an ordinary member of the Admins role must not be able to change the super admin account ("boss"). Today these edits can damage accounts or overreach a member's authority.

EditUser in the AdminLTE area takes the id, email, password, inGame, fullName and gameServerID fields and writes them to the user. It probably applies whatever arrives in password without sending it through the password validators, for example by setting the hash directly. That would explain both gaps: an empty field is not read as "keep the old one", and "abc" is not stopped. The action also probably checks only that the caller is an admin of some kind. It does not check who the target is, so a plain Admins member can rewrite the boss account. I still need to confirm both points in the controller.

My fix is to skip the password step when the field is empty. When it is not empty, I run the new value through Identity's password validators, or reset it through a path that already does. Validator errors go back to the form, just as the "User Not Found" message does today. I prefer this to adding a separate length check in the action, because that would drift from the configured rules. For the super admin, I refuse the edit when the target is the super admin and the caller is not. I leave the user unchanged in that case.

The tests should cover four things. An edit with an empty password must still save the other fields, such as the email, and the old password must still log in. A short password must show the "at least 6 characters" text and leave the old password working. An Admins member posting an edit for boss must not change boss's email. The existing full-admin edit and delete flow must keep passing.